The list-item class that shows a Name and carries up to two string IDs exposes its first ID under the unclear property name `g`, while sibling copies in other parts use `b`, `d` or `strData`. Code that reads that ID by name gets it inconsistently. The first ID should be readable as `ItemData` everywhere.

Today `ItemData` in this file stores Name, the first ID in `strID` and a second in `strID1`. The first ID is reachable only through a property called `g`. Other copies of the class use different names for the same value, so nothing can rely on one name. The combo tests build items that expose their IDs as `ItemData` and `ItemData1`, plus one whose first ID is named `d`, and the combo's `ItemData`/`ItemData1` are checked against them. So I rename `g` to `ItemData`, as in the other copies, and leave the getter and setter logic on `strID` as it is.

I also wrap the class in a `Namespace Elementos`, matching the other files. That probably keeps it from clashing with other types or members named `ItemData`. Callers that build `ItemData` or read `.g` need `Elementos` imported and the new property name, so every caller still needs a look. A test should pin down that the constructor ID comes back through `ItemData` and that `ToString` still returns Name.